The docking tab control's property setters (close-tabs, show-caption, auto-hide, show-tab-list) each push their new state down to the tab page collection. They do it through method names that differ from the ones other callers in the project use for the same settings. We want every caller to go through one consistent set of entry points on the page collection. The project should build cleanly, and each property should still affect the pages exactly as it does now.

Each setter in this control calls a `Raise…StateChanged` method on `_pages`. CanCloseTabs calls `RaiseCloseButtonStateChanged(_canCloseTabs && (CloseBox == 0 || !_locked))`. ShowCaption calls `RaiseCaptionDisplayStateChanged`. CanAutoHide calls `RaisePinStateChanged` with Pinned, AutoHide or None. ShowTabList calls `RaiseTabListStateChanged`. Elsewhere the same operations go by other names: `SetCloseBoxesVisible`, `SetPinButtonPosition`, and an unclear one-letter `c(...)` for caption visibility. The page collection probably exposes a single naming now: `SetPageClosable`, `SetCaptionVisible`, `SetPageStyle` and `SetPageFloatable`. So this file needs to call those names.

I'll retarget the calls rather than keep the old methods as forwarding aliases. Aliases would leave two entry points for each setting, and the split is exactly what caused the confusion. The arguments stay as they are. The close-button condition, the `_canAutoHide && _docking` branch choosing the pin position, and the following `RefreshLayout(false, false)` and `On…Changed` calls are untouched. Behaviour should therefore only change if a new collection method does something different from the old one.

One mapping reads oddly. ShowTabList now goes to `SetPageFloatable`, and the name doesn't obviously match a tab-list toggle. I still need to open that method and confirm it drives the tab-list state before relying on it. The sibling call sites in the floating-form and layout code move to the same names at the same time. A test should toggle each of the four properties, including CanAutoHide with docking on and off. It should check that page close buttons, captions, pin buttons and the tab list come out the same as before.